The test driver acts on a form the moment it becomes visible. But a screen that is still loading its first image ignores keys, so keystrokes sent that early are lost and the test goes wrong. Tests need a way to wait until such a form has been open for a while before acting.

Today whenOpen queues a step whose probe returns the first visible open form of type T, and the action runs as soon as that probe finds one. Some screens ignore input while their first image loads, so a key sent on first sight is dropped. The timer cannot tell a form that has just appeared from one that has settled. I'll add an optional settleMs, defaulting to 0 so existing callers act as before.

The probe keeps a per-step timestamp, seen, which starts at Date.MaxValue. The first time the probe finds the form, it records Now. After that it returns the form only once Now reaches seen plus settleMs. Each call to whenOpen makes its own closure, so steps never share the timestamp. With settleMs at 0 the form still comes back on the first tick it is found. A test should check that an action with a delay sent after opening reaches a loading screen.